The code is full of redundant numeric casts. Bytes get cast to float before division by a float literal, and ints get cast to float before being stored in float variables. These add noise and can trip analyzer warnings. I want them cleaned out of the colour helper and the camera-adjust helpers, with behaviour left exactly as it is.

In Util, Rgb casts each byte R, G, B and A to float before dividing by 255f. C# already promotes a byte to float when the other operand is a float literal, so the cast changes nothing. AdjustCamera2D and AdjustCamera3D cast Screen.width and Screen.height to float before assigning them to float locals. That int-to-float conversion is implicit too. The later division, ratio = width / height, still runs on two floats, so there is no risk of it becoming integer division. I'm dropping only the casts and leaving the arithmetic, the padding and orthographic-size comments, and the values alone.

The same cleanup is happening elsewhere: the PacketApi CRC calls, the slider value in Database, and the GameID and byte sums in Network. Keeping this file consistent with those matters more than any behaviour change. A test should check that Rgb(255,255,255) still gives 1.0 for each channel and that the ratio stays fractional, for example 1.5 for a 3:2 screen.